The menu tests reach the main menu through a back door. They mark the default profile as not default and then close the profile screen, so the default name "Player" is never replaced. The tests should start the way a real first-time player does, by typing a name on the profile screen that opens. Then the flow past the main menu is exercised honestly and the chosen name shows up everywhere.

Right now the main-menu helper in MenuTests calls GameStart.StartIntoMainMenu. It then sets CurrentProfile.IsDefaultProfile to false on the ProfileManager and clicks the menu's back button. That skips the real naming step, so the top bar's username stays "Player". It also means nothing checks that a default player can't get past the main menu. The other test files now show that an unnamed player pressing Play is sent back to the profile screen. So the mode-selection test must reach that screen as a properly named player, or it would be testing nothing real.

I'll route the helper through GameStart.StartAsNamedPlayer("Racer_7"), which types the name into the profile screen's nick field and closes it with back. I won't keep poking the profile flag directly. The username assertion on the mobile main menu then changes from "Player" to "Racer_7". The race tests use the same name, so the test files agree with each other. In the mode-selection test I'll first assert that the mode selection is active. This makes sure it really opened and isn't still blocked by the profile screen, before the swipe content and the TIMERACE and TIMEBOMB buttons are counted.